The quiz question panel misbehaves in several ways. Any question after the first is reloaded each time it is shown, so its answer and status disappear. Answers can only be checked after the article is finished, when checking should be possible only while it is still in progress. The summary line shows the answered and unanswered counts swapped. Clicking a question button does not reliably pick the right question. Question navigation, answer checking and the "done/total/right/wrong/not done" summary should all be correct, using the shared Quiz question and note types.

When a question is shown for the first time, the control fetches it from the session by QuestionId and wraps it in a new TestQuestion. That wrapper is marked HasReloaded only when index is 0. Every later question therefore passes the !HasReloaded check on each visit. It is rebuilt from the database, and whatever the user answered is replaced. The fix is to mark every rebuilt question reloaded. It is stored back into testArticle.Questions and then read again from the list, so the shown and stored instance stay the same. TestQuestion now comes from GalvoMex.Quiz.Models through an alias, which matches TestArticle.Questions.

CanTest is currently SoftActivedTrial ? testArticle.Finished : false, which is inverted. Checking should be allowed while the article is not finished, so I negate Finished and leave the rest of that condition alone. SetQuestion still receives Finished, so the display after finishing does not change.

The summary passes result, which is the count of questions with neither RightAnswer nor RightAnswerId, as the first argument, and testcount - result as the last. The note's SetSumary takes answered, total, correct, wrong and notAnswered in that order. The two have to swap, so 10 questions with 3 unanswered reads 7 done and 3 not done. I also correct the comment that wrongly says "last argument."

Question selection currently computes TabIndex - 9999 and passes it to Convert.ToInt16. That depends on designer tab order, and it overflows if the difference is outside the Int16 range. The TestArticle setter now builds the buttons in code, passing each one its index, so reading the index from Tag is simpler. I still need to confirm that both ButtonCirularQuestion and ButtonQuestionForTest put that index into Tag. If a control has no Tag, Convert.ToInt16(null) gives 0 and silently jumps to the first question. In the same area, HandleQuestionChanged is fixed to unselect the old question and select the new one. The refresh loop also stops clearing questionButtonsPanel.Controls before iterating over them.

Tests should cover these cases. Answering a later question, moving away and returning keeps the answer and status. CanTest is true before finishing and false afterwards. Ten questions with three unanswered produce the summary 7/10 … 3. Clicking the button for index i selects question i in both review and test mode.